ReadLine on the form-based console cannot be used for a real read today. It hands back everything in the text box, including every earlier line, instead of just what the user typed for this call. Once one line break has appeared, every later ReadLine returns at once. While it waits it blocks the calling thread, which probably freezes the form if called from the UI thread. Each call should wait for one new line and return only that line.

At present ReadLine sits in a loop sleeping 100 ms until newLine turns true, then returns textBox1.Text whole. The TextChanged handler sets newLine when the text contains Environment.NewLine anywhere, and nothing ever resets it. So the first call returns all accumulated text, and every later call skips the wait entirely because the flag is still set and some old line break is still in the box. The loop also never pumps messages, so if ReadLine runs on the UI thread the box can never get the keystrokes it is waiting for. The fix is to note where this read starts and only count text after that point. I record readStart as the current text length and clear newLine on entry. The handler then looks for Environment.NewLine from readStart onward. ReadLine returns the substring from readStart up to the first line break at or after it. Calling Application.DoEvents in the loop keeps the form responsive.

I guard readStart against being past the current length, because IndexOf with a start index beyond the text throws, and text can shrink if the user deletes. A lone '\n' still does not end a line. The rest of the handler still uses LastIndexOf on the whole text, which I should check against readStart. Tests should cover two ReadLine calls in a row each returning only their own line, an empty line returning an empty string, and text deleted below readStart not throwing.